The PWM console sample is hard to follow because its variable names do not match what they hold. In both device-scanning loops, the outputs of meQueryInfoDevice are labelled as a subdevice type, a device name, a slot number and a connection type, although the query actually returns a vendor id, a device id, a device number and a function number. The reference-source choice is named as if it were the flag for meUtilityPWMStart when it is really the iRef argument. People copy this sample, so names and comments should match what the values mean. Program behaviour must not change.

Right now the sample queries every device twice, once to count counter-capable devices and once to fill in the array of them. Both loops declare the same block of out variables and pass them to meIDS.meQueryInfoDevice. The names and comments there are wrong. The second output is called iSubdeviceTypeOut and described as a system device type. The third is DeviceNameOut, an IntPtr with the comment "Getting pointer .". The seventh and eighth are iSlotNoOut and iConnectionTypeOut. In that position the query returns vendor id, device id, device number and function number. Before I rename anything I still want a quick look at the wrapper declaration on meIDS to confirm the parameter order.

I think the cause is that the block was copied from an older or different query layout and never adjusted. The serial number, bus type, bus number and plugged state names already line up, which suggests only part of it was updated. So I will rename the four misnamed outputs to iVendorIdOut, DeviceIdOut, iDevNoOut and iFuncNoOut and rewrite their comments in the same style as the correct ones. I keep DeviceIdOut as an IntPtr initialised with new IntPtr(). The out argument's type is fixed by the wrapper, and this work is purely about naming.

I could also replace the unused outputs with discards, or pull the query into a shared helper since the two loops are identical. I won't do either. This is a teaching sample, and spelling out every named output shows the reader what meQueryInfoDevice returns. Merging the loops would change the structure when all I want is readable names. The only thing that has to stay identical is the block in both loops, so the two loops keep reading the same way.

The second problem is in the reference-clock prompt. The integer the user picks is stored in iflagforutilitypwmstart, and its display text in iflagforutilitypwmstartasstring. That value is passed as the fifth argument to meUtilityPWMStart, which the printed call labels "(iRef)", and the prompt comment itself talks about the 'iRef' parameter. There is also a separate real flag, iFlag, with its text in stFlag, so the current name invites confusion between the two. I will rename them to iRef and stRef, which matches the stFlag convention already used. The switch keeps the same constants (262148, 262146, 262147, 262145) and the same strings "ME_REF_CTR_EXTERNAL", "ME_REF_CTR_INTERNAL_1MHZ", "ME_REF_CTR_INTERNAL_10MHZ" and "ME_REF_CTR_PREVIOUS". The initial values of 0 and the empty string stay as they are too.

Every use has to follow the rename, or the file won't compile. That covers the four case arms, the Console.Write argument list that fills the {4} placeholder, and the iRef argument of meUtilityPWMStart. I need to make sure no later line in the main loop still refers to the old names, and that the new names do not clash with anything already in that scope. The format string itself stays as it is.

Since behaviour should be byte-for-byte the same, what needs checking is that nothing observable moves. The project has to build cleanly. On a system with counter subdevices, the device list and count must match what they were before. For each reference choice, the printed meUtilityPWMStart preview must show the same reference name in the iRef slot, and the call must still receive the same integer. Any difference in console output means a name was mixed up during the rename.